The mode-0 column reference for the general CSV export gives the two range-of-coverage count columns each other's descriptions. Today "reichweiten_reichweite_anz1..n" claims to write size indices, and "reichweiten_reichweite_grindex_anz1..n" claims to write ranges of coverage. Each column should be described by the value it actually writes, so people configuring exports can pick the right one.

In the list of AI_CSVAllgemein_Spalteninfo entries, the block for "reichweiten_reichweite_anz1..n" carries the text "Größenindex aller Größen …". The block for "reichweiten_reichweite_grindex_anz1..n" carries "Reichweite aller Größen …". The identifiers suggest the opposite: the grindex form holds the size index and the plain form holds the range of coverage. So the two description strings were swapped. I will exchange the texts and leave the identifiers, the category "Artikeldaten / Reichweiten", the mode "0" and the empty fields as they are. Renaming the identifiers is not an option, because existing export configurations probably refer to them by name. The values themselves are written elsewhere, and I should confirm that the grindex path really writes indices before trusting the names.

For the test, I will call Spalteninfos_CSV with the two output paths and read the mode-0 file with Encoding.Default, since it contains umlauts. I will pick each row by its identifier prefix and use Single so that a duplicate row also fails. The test asserts the row start: identifier, category, an empty field, then the first words of the correct description.